In the paging code for search results, the local variable that holds the number of matched documents is named `totalPage`, although it holds a hit count, not a page count. This is easy to confuse with the `_totalPage` field. Rename it so the paging arithmetic reads correctly, with no change in behaviour.

The method takes `_queryResult.ScoreDocs.Length`, the number of hits, and stores it in a local named `totalPage`. It uses that value to clamp `endIndex` and to compute `_totalPage` by ceiling division with `Pagesize`. So the line that sets `_totalPage` reads as if it divides a page count by the page size. That misleads anyone checking the math, especially since `_totalPage` sits right next to it. The logic itself is correct: the start and end indexes and the rounding up when `totalPage%Pagesize` is nonzero are all fine.

I'll rename the local to `totalCount` and update all of its uses within this block. I'm not touching the `_totalPage` field or the computation, because other code probably reads it. Since this is purely a rename, the output for any page should be identical. Existing paging behaviour, such as a partial last page and an exact multiple of `Pagesize`, should stay the same.